The paragraph format class carries four public fields whose names (hhj, hhq, hht, hhu) say nothing about what they hold. Anyone reading the copy logic or the parser's handling of paragraph symbols cannot tell what these values mean, which makes them hard to maintain and easy to misuse. Give them descriptive names that follow the class's m_ naming style, with no change in behaviour or stored values.

ParaFormat has public fields hhj (int), hhq (byte), hht (int) and hhu (int). Nothing about those names says what they are. CopyFrom copies each one across, and the parser's symbol switch writes to them: OutlineLevel sets hhj and marks the paragraph format changed, SideBySide and NoHyphenate set hht and hhu to 1, and ShadingPercent stores a byte cast into hhq. I want to rename them to m_widowControlParagraph, m_fontAlignment, m_autoSpaceAlpha and m_autoSpaceNumber, matching the m_ style of the other fields. The types and declaration order stay the same. I am doing a straight rename rather than adding properties or keeping the old names as aliases. The class is internal and the fields are plain data, so a wrapper layer would only add noise, and leaving the old names around would defeat the point.

Every reference has to move together: CopyFrom, the parser switch, and probably readers elsewhere such as output or layout code, which I still need to search for. CopyFrom must keep copying all four values, because dropping one would silently lose formatting. The pairing between the new names and the symbol codes that set them reads oddly. For example, OutlineLevel feeds a widow-control-named field and ShadingPercent feeds a font-alignment-named field. That pairing deserves a separate look. This change keeps the existing assignments exactly as they are. A test should check two things. CopyFrom should carry over each renamed value. Each of these symbol codes should still set the same field, with the same value, as it does now.